The user management screen has two problems. First, every time "Set Password" is clicked, a password dialog is created and never released, so dialogs pile up over a long session. Second, when the selection moves to a row with no name (an invalid or deleted row), the screen shows the blank new-user view, but the previously selected user can still be the cached one. Later edits or a password set from that view could then apply to the wrong account. A user who was just added and not yet stored must stay cached, though.

In `setPasswordButton_Click` I create a `SetPasswordForm`, load the `PasswordAuthenticationPolicyAttributes` from `_session`, initialise the dialog and show it modally. On OK I copy `diag.Password` into the cached user. If the account neither has `PasswordNeverExpires` nor `DisablePasswordChange`, I also set `ForcePasswordUpdateAtNextLogin` and tick `changePasswordAtLogonCheckBox`, then call `FireDataChanged`. A form shown with `ShowDialog` is not disposed when it closes, so I wrap the whole body in a `using` block. The logic inside stays exactly as it is. Only its scope changes, so the password is still read while the dialog is alive.

The second issue is in the path that handles an empty `name` for the selected row. It calls `DisplayNewUser()` and returns, and nothing touches `_userServices.CachedUserClass`. Whatever user was cached before probably stays cached, and the setters on this form, such as the password handler above, write straight into it. I can't simply always call `_userServices.NewUser()` there. A row for a user that has just been added and not saved yet probably also has an empty name, and resetting the cache would throw away that pending user. So I only call `NewUser()` when the cache is null or its `UserId` differs from the `userID` of the row. That keeps the just-added user and replaces any other one. I still need to check that `NewUser()` really yields a fresh cached object and that `DisplayNewUser` reads from it rather than from its own defaults.

For tests, I would select an existing user and then an empty row, and check that the cached user is no longer the first user. I would also add a user, select its still-unnamed row, and check that the same cached instance survives. A null cache must not throw. For the password button, I would check that cancelling leaves the cache untouched and that OK still sets the force-change flag only when both conditions allow it.